The VCP side builds its set of known IO ids by reading and parsing the embedded LCVIOMap.txt resource itself, so the file format is duplicated outside the library that owns it. The set should come from the library's map, keeping one parser.

Right now this method opens the "VCPLibrary.LCVIOMap.txt" manifest resource through typeof(LCVIOMap).Assembly. It splits the text on newlines and semicolons, and it keeps rows that have at least three fields and an all-digit second field. It then splits the third field on commas and int.Parses each piece into a SortedSet<int>. That copies format rules that LCVIOMap already handles, so if the file format changes, this set can silently drift from what the map reports. I'd rather ask LCVIOMap.Load() for the ids directly, so I'm giving the map an AllIOs enumerable that flattens every channel's id list for every key.

Loading the map also moves the choice of which rows count into Load. The local filter skips any row whose second field isn't digits, and that now depends on what Load does with such rows. This still needs a look. Duplicate ids across keys collapse in the SortedSet as before. Any exception from Load still lands in the existing catch. With that, System.IO and System.Linq can go from this file. A test should check that the set matches the union of ids across all keys and channels of the loaded map.